Converting images to Base64 with PictureHelper means writing PictureHelper.ImageToBase64(img) or PictureHelper.BitmapToBase64String(bmp) at every call site, which is clumsy. Callers want to call these conversions directly on the Image or Bitmap itself. Existing static calls should keep working.

PictureHelper is a plain class that only holds static conversion helpers. ImageToBase64 takes an Image and saves it to a MemoryStream in its own format. BitmapToBase64String does the same job for a Bitmap inside a try block. Nothing needs an instance, so I am making the class static and adding `this` to the first parameter of these two methods. That turns them into extension methods without touching their bodies. A wrapper type or an instance API would add ceremony for no gain. Explicit static calls still compile, so old call sites are fine.

There are a few side effects to check. Any code that does `new PictureHelper()` or derives from it will break, so I need to search for that. Because Bitmap derives from Image, `bmp.` now offers both methods, and the Image overload keeps RawFormat, which fails for in-memory bitmaps. Other files probably switch to the extension syntax. A test should confirm that `bitmap.BitmapToBase64String()` gives the same result as the static form.